When CPU tracking is on, load instructions whose destination register is also the base register report the wrong address to PGXP. The tracker gets an address built from the value just loaded, not the one actually read, so tracked values drift from the real ones. The reported address must match the address really read.

Here the load is `lh $a0, 14($a0)`. The code writes `c.A0 = (uint)(short)mem.ReadU16(c.A0 + 14u)` and then calls `PgxpCpu.Lh(4, c.A0 + 14u, c.A0)`. By the time the tracking call runs, `c.A0` already holds the sign-extended halfword. So the address passed to PGXP is that halfword plus 14, not the location actually read. The memory read itself is correct. Only the shadow tracking is wrong, and it goes wrong whenever the destination and base register are the same.

The fix is to compute the effective address once into a local called `address`, before the assignment, and pass that local both to `ReadU16` and to `Lh`. I could instead compute the address twice and reorder things, but a single captured value cannot fall out of sync.

The same pattern appears in many other generated functions with `lw` and `lh` on V0, V1 and A0, including a bare `lh $v0, 0($v0)` with no offset. Those need the same fix, using a block or a uniquely named local wherever a function has several such loads. A test should run a load where the base register is also the destination, with tracking on, and assert that `Lh` receives the original base plus the offset.